When I press Start in the customer editor after picking a vehicle on the Vehicles tab, the start form opens with that customer but no vehicle selected if the customer has more than one. It should come up with the picked vehicle already selected and its mileage filled in, so I don't have to pick it again.

Right now, after dgvVeh is filled and cleared of selection, the start form auto-selects a vehicle only when the grid has exactly one row. In that case it takes row 0 and puts arrVeh[0].Mileage into tbMileage. With two or more vehicles nothing is selected, even though roList.veh probably already carries the vehicle handed over from the customer editor's Start. I'll loop over the rows instead. A row gets selected, and its mileage shown, when it is the only row or when both its VehicleID and CompanyID match roList.veh. Matching on both fields guards against IDs repeating across companies. The single-row case still behaves as before.

An edge case is a roList.veh that matches nothing, for example when coming from the customer list. Then a multi-vehicle customer just ends up with no selection, as it does today. The loop also relies on arrVeh lining up with the grid rows by index, which the existing [0] usage already assumes. The test should open the editor for a customer with two vehicles, pick the second on the Vehicles tab and press Start. It should then assert that dgvVeh has exactly that vehicle selected. The customer-list path should still list both vehicles.